The sound-toggle test only checks that the music is unmuted at launch, not that the sound button shows the "on" sprite, so a wrong starting icon would go unnoticed. The muted flag and the button sprite should be checked together at every step. This keeps the icon and the audio state in agreement, and it makes the repeated checks in the test shorter and easier to read.

Today SoundButtonMutesAndTheChoiceIsKept checks the state after launch, after the first "sound" press, after "new" and after the second "sound" press. After launch it asserts only that the Music AudioSource's mute is false and never looks at the Sound Image sprite. The three later points each repeat the same pair of lookups: GameObject.Find("Music") for mute and GameObject.Find("Sound") for the sprite name. That gap at launch is the real hole. A build that starts unmuted but shows the "off" icon would still pass.

I'll add a small static helper inside GameTests that takes the expected mute flag and the expected sprite name and asserts both. Each of the four checkpoints then becomes one call. The initial state is now checked as unmuted with "on". I prefer a helper that checks both values over adding one more sprite assertion at launch, because it makes it impossible to check one half of the state without the other. The final PlayerPrefs check on SoundSettings.SOUND stays as it is. No production code needs to change.